On Mono, assigning a course from a teacher's pool fails when the course picked is the first one that was added to the pool. Double-clicking it should remove one matching entry from the pool and record the course against that teacher, as it already does for other entries. This is a core step in building the timetable.

The removal loop walks DataGridView4 and compares each row's Cells(0) with the course code. It removes only the first match and then exits. When that match is the grid's current row, Mono's DataGridView tries to move to a new current row as the row goes away. Because the grid is hidden, it scrolls to index -1 and the removal breaks, probably with an exception. So the first-added course cannot be handed to a teacher. Clearing DataGridView4.CurrentCell just before RemoveAt gives Mono no current row to move, and it leaves the matching rule and the single-removal behaviour unchanged. That seems better than catching the error or rebuilding the grid. I should check whether other places remove rows from hidden grids in the same way.

The test adds TÜRKÇE, then assigns MATEMATİK, BEDEN EĞİTİMİ and TÜRKÇE to both 9-A and 9-B in Form11. It opens Form13 and double-clicks a MATEMATİK row. It should check that five pool rows remain and that TABLO_SOD holds exactly one row with OGRETMEN_ID_1 = 1. An earlier test can leave Form13 hidden rather than disposed, so the test resets it to Nothing to get a freshly loaded dialog.